This element's Parse method reads its attributes but leaves any child content unread when the element is not empty. The reader is then left inside the element, and the code that parses what follows gets misaligned. Parse should consume the whole element, child content included, even though only the attributes carry data.

Right now Parse loops over the attributes, stores the matching one via m_Value.setValue(input.Value), and returns. It checks bIsEmpty, but nothing acts on it. When the element has children or text, the XmlReader is still positioned on an attribute, or on the start element, when control returns. The caller then meets this element's children as if they were siblings. The doc comment even admits the content is never consumed.

I'll keep the attribute handling as it is. After the loop, if bIsEmpty is false, I move back to the element with MoveToElement, note its Depth, and Read until I hit the EndElement at that same depth. Comparing depth, rather than stopping at the first end tag, copes with nested descendants. The loop also stops if Read returns false. Empty elements are left alone, because they have no end tag to look for.

I'm not using ReadToFollowing, because it matches on element name, not depth. Skip looks like the right tool, but it would also advance past the end tag. That might not match what callers expect, and how callers treat the final position probably still needs checking. Tests should cover three cases: an empty element, an element with nested children, and a following sibling, which must be read correctly afterwards.